The shared UI control types are being renamed from the Casio prefix to the Dordario prefix across the app (for example DordarioLabel, DordarioImage, DordarioCheckboxContainer, DordarioCompoundControl). The world-time area row button still derives from and builds its children with the old Casio-named controls. Once the rename lands it will no longer compile and will be out of step with the pages and styles that already use the new names. The row should use the renamed controls and look and behave exactly as it does today: same city and country labels, check image and favorite checkbox.

Right now WorldTimeAreaButton derives from CasioCompoundControl. It keeps two CasioLabel fields for city and country and a CasioCheckboxContainer for the favorite toggle, and it creates a CasioImage for the check mark. Both labels truncate at the tail through the nested enum CasioLabel.CasioLabelTruncate.TruncateTail. CityCaption and CountryCaption are public and return the label fields, so their declared types are part of what callers see.

The control library is moving to Dordario names, and the nested truncation enum moves with it, so every one of these references has to point at the Dordario counterpart. That includes the base class, the fields, the two public properties, the constructors and the enum path, which becomes DordarioLabel.DordarioLabelTruncate.TruncateTail. Nothing else about construction changes. The font sizes (17 with a minimum of 12 for the city, 11 for the country), MaxLines 1, the 24×24 check image, the layout bounds, StateMode = CheckBoxMode.InverseWhenSelect and the 44 width request all stay as they are.

I could add using-aliases that map the old Casio names onto the new types and keep this file untouched. I'd rather rename directly. The settings styles, the sound page and the home world-time view are switching to the real names, and aliases would leave two vocabularies for the same controls. Anyone reading this row would then have to know they are the same thing.

The public properties are the edge case. Any caller that stores CityCaption or CountryCaption in a CasioLabel-typed variable has to follow, so I'll search for uses. The theme line still reads CasioTheme tTheme, and CheckBoxMode keeps its name. Another file is switching ICasioTheme to IDordarioTheme, so I need to confirm whether the concrete CasioTheme type still exists under that name or needs renaming too. As for checks, the project has to build cleanly. The world-time list should render the same way, with the city name shrinking and then ellipsizing at the tail. Tapping the favorite checkbox should still invert on select and stay in step with the row's checked state.